When a professional's room token contains characters such as "+", "/", "&" or "=", the value stored on the call no longer matches what was sent, because the query string mangles or cuts it. The stored token should come back exactly as sent, so the professional's session can be matched to the call.

UpdateTokenProfissional builds its request for UpdateTokenProfissional.ashx by putting the raw token straight into the query string. Tokens in the style of base64 carry "+", which the server probably reads as a space. They also carry "/" and trailing "=", and an "&" ends the token value early and starts a new parameter. So the server stores a corrupted or truncated token. The other parameters are integers or configuration values that the code builds itself, so only the token needs encoding. I'll wrap it in Uri.EscapeDataString rather than a form-style encoder, because EscapeDataString percent-encodes every reserved character, "+" included, and leaves nothing for the server to misread.

The test should log in as a professional on an immediate call and send a token that mixes "+", "/", "&" and "==". It then reads the memory back through LerMemoria and checks that TokenProfissional equals the input exactly. It hangs up in a finally block. Other methods here that pass free text in a URL probably deserve the same look.